The match test that plays several matches and taps a result button after each can move on before the next match has loaded. Now that the interstitial reloads after every close, ads show on later taps too. The test should wait through any interstitial until the new match is running.

Today the loop taps the result button and then calls RunUntilScene(scene). For a retry, the target scene is probably the one already loaded, so that wait can return right away while the interstitial is still up and the old GameController is still alive. The next pass would then drive the finished match. This was easy to miss while the interstitial showed only once. With AdInterstitial now calling Load() after an ad closes, and after a show that found no ad ready, an ad can appear at the third tap and on any later one.

I check two things: that the scene name matches and that Find<GameController>() no longer returns the old game object. That second check works the same for a retry and for a change of scene. I pass the button name as the assertion message, use a bound of 120, and step once more so the new match can start. The counters stay pinned at seven. InterstitialCount stays in the range 3 to 7, and I fix its comment to say the ads show from the third tap on.